The integration no longer builds against the current versions of the sales API and helper libraries. Result-type members, warning and document-type enum names, and the types of several document fields have changed, so the sales-document converter and the error paths that report results no longer compile. The conversion should also be named after the target integration it now serves. I want the project building and running again against these libraries, with every field passed through as before and "customer does not exist" still reported as an error result that callers can recognise.

The sales-document converter takes a dynamic transaction and copies each header and line field straight onto the lansaRen.DocumentoVendas object. It works mainly by direct assignment and the odd int cast, so it depends on the old field types matching. Further down, the customer lookup sets result.Type to EnumResultType.wecError when the customer is missing. The other files in this update use EnumResultType.error in the same places, replacing Error, ERROR and RtlError. So the result enum now has one lowercase error member, and every error path has to move to it or it will not compile.

Several assignments in the converter no longer line up with the target types. CurrentStatusID on the header now takes a string, so I convert the source value with ToString(). ImputeToCustomerID on the line needs an int, so it gets an explicit cast, the same as header fields such as BillToPartyID. For PartyLocalityID I use Convert.ToInt32 in place of the plain (int) cast. The runtime type behind the dynamic value is probably no longer a boxed int, and Convert handles other numeric or string representations that a dynamic unboxing cast would reject. The items file already does the same thing for Locked. I am not adding casts everywhere. I change only the fields the new types actually need, so everything else stays a pure pass-through as the method's comment promises.

Entity.FiscalStatusID is the awkward one. Reaching it through dynamic on a COM-style object probably does not resolve the member. Casting obj.Entity to DranoTo._IEntity lets the compiler bind FiscalStatusID through the interface. A null Entity still aborts the conversion, as the existing comment says, so that behaviour does not change. The two null-related edge cases to keep in mind are these: CurrentStatusID.ToString() will throw if the status is null, and Convert.ToInt32 behaves differently from the old cast for a null or string locality. Both need checking against real data.

I am also renaming the method to L50DocumentoVendaToIsiAPI. It is private, but every caller of the old name has to be updated in the same change, and I still need to look for them. The surrounding library changes all come in together: the S50cAPI18 namespace casing, the warning and document-type enum renames, the extra argument on ExportedDocumentsGenericGet, and the DataTable, Color and Size aliases that remove ambiguity. Without them the build still fails.

A test should convert a representative transaction and check a few things. PartyLocalityID should arrive as the right integer, CurrentStatusID as the expected string, and EntityFiscalStatusID and ImputeToCustomerID should carry the source values. It should also confirm that a missing customer returns a result whose Type equals EnumResultType.error with the message "Cliente não existe", because callers such as the import loops branch on that exact value before inserting.